Folder numbers for clients 5230 and 7786 still come from numbering routines tied to other customer names. Client 5230 should get its folder number from the customs-broker numbering, and client 7786 from the general per-month numbering. This applies wherever a folder number is assigned for these clients, so both entry points give them the same kind of number.

Both methods switch on the client code to choose a CarpetaDA routine. Each passes the current user's Usuarioid, codigoEstablecimiento and servicio, and stores the result in nroCarpetaDetalle.NroCapeta. For 5230, both switches call getNroCarpetaSyraTec. For 7786, the first switch calls getNroCarpetaXMesTaltenor. I only want to change which numbering these two clients use. So I keep the switch shape, the arguments and the assignment, and change only the call: getNroCarpetaCustomBrokers for 5230 and getNroCarpetaXMes for 7786. I could remove the cases and let them fall through to default, but the default branch does its own thing. Keeping explicit cases states the intent clearly and leaves the other clients alone.

The 5230 case appears in both switches, so I change both to keep the two paths consistent. The second switch has 5230 and 975 next to each other. I still need to check whether it handles 7786 anywhere, or whether 7786 goes to default there on purpose. I also need to confirm that CarpetaDA exposes the two target methods with the same parameters and return type. A test should check that for 5230 and 7786, NroCapeta gets the value from the intended routine, and that both methods give 5230 the same numbering.